Right now the project export writes every signal in a call group the same way. Digital, analog and mixed signals all go through one writer, and all of them use the general export options. That means each signal type loses the settings specific to it, and the exported file cannot carry what distinguishes those signals. The export should write each signal type with its own settings. Signals should still be written only when the include-signals option is on.

Today the loop over callGroup.GetSignals() branches on GetSignalType(), but every branch does the same thing: when IncludeSignals() is set, it opens an element, calls WriteMemberWithFlags with project.GetData().GetOptions(), and closes the element. The comment even says the types are written the same way. The branching adds nothing, and the per-type data is never exported. I want each branch to pass its own settings object and its own writer. Digital gets a basic writer with GetDigitalSettings(). The second branch, which is probably analog, gets an extended writer with GetAnalogSettings(). The third gets a details writer with GetMixedSettings(). Keeping the data only in the general options bag would not separate the types, so dedicated settings are the cleaner route.

Some things stay as they are. The IncludeSignals() guard, the element name and the surrounding start/end element calls do not change, and the writers' return values still go unchecked, so a single failed signal does not end the export. I will update both comments to match. The readers on the import side need to mirror this. Each one has to read back element for element what its writer produced, so I still need to check that they match. A test should export a project with one signal of each type and confirm that each element holds that type's settings. It should also confirm that with IncludeSignals off, the section keeps only its version child.